This form is full of bare numbers whose meaning is not obvious: the code passed to the array clean-up on exit, the auto path mode type it compares against, the carriage positions it sends to the mover, and the cap on the absorbance shown in the spectrum plot. Anyone reading it has to guess, or hunt through other code, to learn what 1, 2, 5, 17 or 500 stand for, and a typo would go unnoticed. Replace these values with the project's shared named values so the intent reads clearly. Runtime behaviour must stay exactly the same.

Right now the form hard-codes its values. On close it calls Functions.Array_CleanUp(17). It checks autoPathModeType against 1. It moves the carriage with Functions.MoveTo(1, …), MoveTo(2, …) and MoveTo(5, …). When the drawn absorbance is above Convert.ToDouble(500), it clamps it to 500. The comments have to explain what the numbers mean. One says position 5 is the high-concentration position. Another says it goes to position 1 or 2 depending on autoPathModeType. Even so, a reader can't tell whether the 1 in the mode comparison and the 1 in MoveTo mean the same thing. They don't: one is a mode type, the other is a position.

I want each value to come from a named member on Global. These cover the blank-scan clean-up code, the 0.5/0.25 auto path mode type, the goto positions for 0.5 mm, 0.25 mm and 0.05 mm, and the maximum displayed absorbance. I'm going with names from Global rather than private constants in the form because the same codes are probably used by other forms and by Functions. Keeping one definition stops them from drifting apart. An enum would be tidier, but Functions.MoveTo and Array_CleanUp take plain numbers today. Changing their signatures would spread the work into other files, and this change should stay inside this form.

Since nothing else changes alongside this, I still need to confirm that Global already defines BLANK_SCAN, AUTO_05_025, GOTO_05, GOTO_025, GOTO_005 and MAX_ABSORBANCE_DISPLAY. I also need to confirm their values are exactly 17, 1, 1, 2, 5 and 500. Otherwise the behaviour changes without any sign of it. The mapping matters most where the logic branches. autoPathModeType equal to AUTO_05_025 must still pick the 0.5 mm position, and the other branch must pick 0.25 mm. When isAutoPathMode is false the code must still go to the 0.25 mm position, and when it is true, to 0.5 mm. Types need a check too. m_absorbance is compared and then assigned the cap. If the constant is declared as a different numeric type than m_absorbance, the assignment could fail to compile or lose precision. Probably the cleanest fit is a type that matches m_absorbance.

A test only needs to show that nothing moved. Closing the form should run the same clean-up. Opening and closing with each autoPathModeType and isAutoPathMode combination should send the same MoveTo positions as before, including the high-concentration move. An absorbance just above the cap should still be drawn at the cap, and a value at or below it should be drawn unchanged.